The game test that drives seven spins through the spin button breaks once a spin's scatters trigger free spins. In that state the button reads SKIP instead of SPIN. The test sees the button accepting input and taps it, but that tap skips a win or cuts a free spin short before it completes, which throws off when the adventure's dialog appears. Its wait for a spin to end also assumes exactly one spin ends per tap. The test needs to play through free spins the way a player would, so its count of collected spins stays correct.

Before each spin, the test currently waits until either a dialog is idle or the button is accepting input, and takes any dialog that appears. It then asserts the button is free and taps it. After the tap it loops until `spinsEnded()` reaches the spin index, taking dialogs as they come up. That only works while one tap means one spin. When scatters start free spins, `spinsEnded()` jumps past `spins`, and the button is often accepting input while its `messageName` is the skip action rather than `SpinButtonPressed`. A tap there is a skip. During free spins, that skip stops a free spin before its SpinComplete, and SpinComplete is what opens the adventure's dialog.

My plan is to turn the pre-tap wait into a bounded loop of 600-tick waits, capped at `2 * Limit / 600` attempts, so a stuck button still fails with "the spin button takes no tap". Each wait ends on an idle dialog or on the button accepting input as `SpinButtonPressed`. I take any dialog, and leave the loop once the button is ready. If the button accepts input but reads SKIP and `CurrentSpinController.IsFreeSpinMode()` is false, it's a trigger win whose lines cycle until tapped, so I tap it as a player would and wait for the button to stop accepting input. Inside free spin mode I leave it alone and let the free spins play out.

I considered keying on the SKIP state directly, but free spin mode is what separates "a tap is needed" from "a tap would break the flow". After the loop, I record `spinsEnded()` as `before` and wait for it to exceed that value, not to equal `spins`, because free spins add extra endings. A good test would run a spin that lands scatters and still see the adventure dialog and the right `collected` value.